The calculation log treats the characteristic edge-distance and spacing equations inconsistently. For c_2Right, the condition line and the resulting value line are logged at the result-calculation priority. Sibling equations such as c_1Left and c_2Top are logged at the condition/simple-result priority. As a result, when the report is filtered by detail level, some of these intermediate steps appear and others disappear, depending on which equation produced them. I want all of these equations in the group logged at the same medium level, so that a given detail setting shows or hides them together.

Right now the c_2Right equation writes three kinds of log entries, all through AddEquationToLog. The first is the condition line, which compares c_2Right against 1.5 times c_1 and carries an empty code reference. The second is the value line from WriteCalcTrueToLog, and the third comes from the other branch, which uses 1.5*c_1. Each of the two value writers has an optional TimesFactor variant. All five calls pass EQuationPriority.ResultCalculation.

The sibling classes disagree with this. The c_1Left and c_2Top equations tag the same kinds of lines with ConditionSimpleResult. The equation built on IsCloseToThreeEdges and c_max uses ResultCalculation, like this one. These are all intermediate geometry steps that feed a later resistance check, not final results. So the split looks accidental rather than deliberate.

The cause is simply that each equation class picked its priority on its own. The log presumably decides what to show by comparing an entry's priority against a user-chosen detail level. If that is right, two neighbouring lines in the same report are governed by different thresholds, which explains the patchy output.

I could settle on one of the two existing values and move the others to match. Neither fits well. ResultCalculation suggests these lines are the headline result, which they are not. ConditionSimpleResult suggests a yes/no condition, but half of these lines are numeric assignments. The Medium level, which I expect already exists in the EQuationPriority enum, describes what these lines are: supporting detail the reader usually wants but can hide. I need to confirm that it exists and where it sits in the ordering relative to the other two. That tells me which detail settings will now show or hide these lines. I will then apply Medium to every AddEquationToLog call in this group of equation classes, across c_2Right, c_1Left, c_2Top, the c_max/h_ef one and the rest.

The change covers the priority argument only. Format strings, argument arrays, the "[EC2-4] Fig. 7.12" reference and the empty reference on the condition line all keep their current values. I also need to search the project for anything that reads back these specific entries by their old priority, such as report templates, filters or stored expected-log fixtures. Anything keyed on ResultCalculation or ConditionSimpleResult for these equations would change behaviour silently.

A test should run each equation through its four paths: condition, true branch, false branch, and the TimesFactor and plain variants. It should assert that every entry written has priority Medium. It should also check that the rendered text of each entry is byte-for-byte the same as before, which pins down that only the priority moved. A further check at the report level would be useful. At a detail setting at or above Medium, the c_1Left, c_2Top and c_2Right lines should all appear. Below it, they should all be absent together rather than some of them.